When the production parameters are built, the user ID comes from a forced cast of the current identity to a claims-based identity. This breaks if the identity is of any other kind, and it ties the code to claims for no reason. The user name should be read straight from the current identity, whatever its type.

In the production-add parameter setup, prodAddParameters["userid"] is filled by casting JalnetorIdentity.GetCurrentIdentity() to ClaimsIdentity and reading Name. The only thing used is Name. If GetCurrentIdentity returns an IIdentity-like object, Name is probably already exposed through the interface, so the cast does nothing useful. It will also throw an InvalidCastException whenever the current identity is not a ClaimsIdentity, for example some custom type. I should confirm GetCurrentIdentity's return type exposes Name. If it does, I can drop the cast and the System.Security.Claims using, which exists only to support that cast.

The value stored under "userid" stays the same for claims identities, since Name on the base type returns the same string. A null identity would still throw a NullReferenceException on reading Name, just as before, since casting null does not throw, so that behaviour does not change. A test should set a non-claims identity with a known name and check that "userid" holds that name. A second test should check that claims identities still produce the same value.